Callers of ExecuteQueue and CreateSearchMeasureRequest must spell out the trailing boolean on every call, even though nearly all of them pass the same value. The usual case should be what you get without asking, so call sites stay short and consistent.

Right now ExecuteQueue takes bResetPointBuffer as a required bool. Its doc comment explains that resetting the buffer stops points learned earlier from mixing with the new measurement. CreateSearchMeasureRequest likewise requires isCalibrating. Every caller has to choose a value, even though the common meanings are clear: reset the buffer, and not calibrating. I plan to give bResetPointBuffer a default of true and isCalibrating a default of false. That way a call that leaves the argument out still gets a clean buffer and a non-calibration request. Adding overloads would also work, but they would duplicate these protected signatures for no gain.

Existing calls that pass the value explicitly keep working. Other files are changing at the same time, and new or simplified callers there probably rely on these defaults, so I still need to look at them. Any subclass that shadows these methods with a non-default signature also needs a check. A test should confirm that ExecuteQueue with the argument left out clears the point buffer. It should also confirm that a CreateSearchMeasureRequest call without the flag behaves the same as passing false.